The PDF report code has misleading variable names around the detailed graph. A value named as if it were the graph's top-left Y coordinate actually holds the graph's right-edge X position. A comment has to warn readers about this. Elsewhere the same right edge is stored in a one-letter variable, and a trace-details starting Y has a stray trailing letter in its name. The names should say what the values are, so the header, box and logo placement code reads correctly. Rendered output must not change at all.

In GetPDF the detailed graph's layout uses two floats computed from width and graphWidth. detailGraphTopLeftX is width / 2 - graphWidth / 2, which is correct. Next to it, detailGraphTopLeftY is computed as width / 2 + graphWidth / 2. That is not a Y value at all: it is the right edge of the graph, 2350 according to the comment. The comment above it even says "Despite its name this is the graph's right edge". The value is used in three places: as the X basis for logoRightMargin before the first DrawHeader, as the right side of the SKRect for the detail box, and again when a new page resets logoRightMargin before calling DrawHeader.

A reader who trusts the name would think the SKRect is built with a Y where an X belongs. That is exactly the kind of thing someone might "fix" and break the layout. So I want the name to state the truth: detailGraphRightX. Once the name is honest, the apologetic part of the comment can go. I'll keep the note about 1275 + 1075 = 2350 and about it being used for the box and the logo line.

Further down, in the helper that ends a page, draws the footer and begins a new page, the same right edge is computed again into a variable called c. The comment there points back to detailGraphTopLeftY in GetPDF. I'll give it the same name, detailGraphRightX, and update the comment to match. That way the two spots plainly compute the same quantity. I thought about moving the calculation into a shared field or helper, but that goes beyond a rename. The expression is short, and a local name keeps the change purely about readability. A shared helper would also change where the value lives, and this task doesn't need that.

In the trace details section, startpointTracea stores the Y where each column of a trace row begins. It is assigned once from currentYPos and read back three times before the APP, Name and Notes columns. The trailing "a" means nothing that I can tell, so it becomes startpointTrace. All three reads have to change with it, or the code won't compile. I need to check that no other local in that method is already named startpointTrace, and that the new detailGraphRightX locals don't clash with any existing field or variable in their scopes. They are in separate methods, so both can use the name safely.

Nothing about the arithmetic changes. Every expression stays the same; only identifiers and comments move. The edge cases are simply every use site. If one rename is missed, the old name no longer exists and the compiler will reject it. There is no chance of a silent behaviour change, because I'm not introducing any new value.

For checking, the natural test renders a report before and after the rename and compares the pages. The header's logo margin, the detail box rectangle and the trace row column positions should be identical. If there's a PDF snapshot or layout test around GetPDF, it should pass unchanged. Otherwise a visual comparison of a multi-page report is enough, since that covers the page-break path that resets logoRightMargin as well as the first page.